The fortress data on the client does not know how worn the fortress is or which construction, repair or demolition is running on it. Fortress views cannot show durability or track the running job's timer until the client keeps both values from the server's fortress rows.

The fortress class decodes ac_ore, ac_ore_lost_speed and max_troops through DatabaseTools.UpdateData, then decodes the stationed troops. It ORs each result into the changed flag, which decides whether listeners hear about the update. The server probably sends durability and job_id in the same row, but nothing reads them, so that information never reaches the client. The fix is to keep two more long fields, Durability and JobId, and decode them in the same way, with JobId documented as 0 when no job runs. This follows how the march and trade data read job_id. I am keeping plain fields and not deriving anything, since the job's timing lives with the job itself.

UpdateData probably leaves a field untouched when its key is missing, so partial rows should keep the old values. That still needs a look. The UI and any job lookup that uses JobId also still need checking. A test should decode a row that carries durability and job_id and check both fields and the changed flag. It should then decode the same row again and expect no change.